Exporting BIMProMajItemInfo entries to CSV produces broken rows whenever a value contains a comma. Item names, service names, materials and similar text fields can hold commas. Those values are written unquoted, so they split into extra columns and shift every field after them. Quotes and line breaks in values cause the same kind of damage. The export should keep each value in its own column, so the file opens correctly in spreadsheet tools and lines up with the header. This should hold whatever characters the data contains.

Right now the method that builds a CSV line concatenates the raw properties of the item: AcadHandle, Name, SpoolName, CID, ServiceId, ServiceName, SourceName, UniqueId, Material, Weight and Center. It puts _csvDelimiter after each one. The doc comment on _csvDelimiter even admits that a value containing the delimiter adds an extra column. Nothing escapes quotes or newlines either, so a multi-line value breaks a record across lines. A null property is concatenated as an empty string, so it happens to come out as an empty field.

I'll add a small per-field helper and route every value through it. The helper turns null into an empty string, which keeps the current output for nulls. If a value contains the delimiter, a double quote, \n or \r, the helper wraps it in quotes and doubles any inner quotes. That is the usual RFC 4180 style and what Excel expects. I only quote when needed, rather than quoting everything, so ordinary rows stay byte-for-byte as they are now. That matters for anything already reading this file. Weight still uses the current culture's ToString. In cultures whose decimal separator is a comma, that value will now be quoted rather than split. The trailing delimiter on every row stays, as the existing comment describes. I'll update the _csvDelimiter comment to describe the quoting.

Tests should cover a value with a comma, which should produce one quoted field. They should cover an embedded quote, which should be doubled inside quotes, and an embedded CR or LF, which should be quoted. They should check that a null property gives an empty field and that a plain row is unchanged. They should also check that the field count still matches the header plus the trailing empty field. Whatever writes the header probably needs a look too, in case header text could ever need quoting.